In TransferSession, the field and constructor parameter that hold the SyncSession are called "connection". The object is a sync session, though, and it does more than connect: it carries Statistics, Settings, the Client and the SessionStarted event, and it accepts tasks. The misleading name makes the display-mode code, the success check and the task-building code harder to read, and it hides what the class wraps. The wanted outcome is a class whose field and parameter names match the SyncSession type, with no change in behaviour for console, tray or window modes.

Today TransferSession takes a SyncSession and an options object in its internal constructor. It stores the session in a private field named connection and subscribes to SessionStarted to set the started flag. Everything else goes through that field. The console mode prints the Statistics counts. The tray and window modes hand the object to MagicMirrorTray and to TransferStatusBar.Session, and the window title comes from Settings.AccountName. Succeeded compares the Failed, Succeeded and ItemCount counts. Mirror polls Client for null and then calls AddTask. CreateTask reads Settings and Client to build a RemoteToLocalBuilder.

The problem is only a naming one. The name "connection" suggests a thin network handle, but the type is SyncSession and the code uses it as a whole session. Other code already calls it a session: TransferStatusBar exposes a property named Session, and the class itself is TransferSession. The field name is the odd one out. Mirror's loop reads as "while the connection's client is null", which blurs the difference between the session and its Client, and that Client is the actual FTP connection.

I plan to rename both the private field and the constructor parameter to session. Renaming them together keeps the this.session = session assignment clear. I could rename only the field and keep the parameter name, but the mismatch would stay visible at the call site's signature. I could also rename the class or add a wrapper property, but that goes further than needed and would touch callers. Because the parameter is internal and the field is private, no code outside this class should need to change. Positional callers of the constructor are unaffected. I should still check that nothing in the assembly passes the argument by name as "connection:", because that call would break.

The main hazard is a missed occurrence. Every use sits inside this class: the anonymous delegates for SessionStarted and Statistics.Updated, the MagicMirrorTray constructor argument, the list Source, the status bar Session, the form title, Succeeded, Result, the retry loop condition in Mirror, the AddTask call, and the two reads in CreateTask. The compiler will catch any leftover reference to the old field. It will not catch a local or parameter that happens to share a name and shadows the field. The constructor is the one place where that matters, and the explicit this. prefix there keeps the field and the parameter apart.

The rename changes no logic or strings. The Japanese result messages, the retry condition, the Confirm setting driven by SilentMode and the Direction branch all stay as they are, and the started flag is still set by the same event. Comments and documentation in this class that mention a connection should be checked too. The visible comment about confirmation only applies when someone is there to respond, so it needs no change.

For tests, nothing new is needed beyond confirming that behaviour is the same. If there are existing tests, they should still pass. Useful checks are that Succeeded is false before SessionStarted fires, and true only when Failed is zero and Succeeded equals ItemCount. The Result text should still report the success and failure counts. A build of the project confirms that no reference to the old name remains.